The cross-thread marshalling in the module event handlers (OnModuleProcessed, OnModuleDirtyChanged, OnModuleFileLoaded) builds each argument array over several statements, which obscures a simple "re-post this call to the UI thread" pattern. This is a readability cleanup. It should make the handlers shorter and clearer without changing when or how they run.

Each of these handlers checks base.InvokeRequired. When it is true, the handler allocates a two-element object array, fills slot 0 with sender and slot 1 with e, and passes it to BeginInvoke with an EventHandler pointing back at the same method, then returns. The three-line array setup is pure noise. A collection initializer, new object[] { sender, e }, produces the same array, with the same length and the same order. BeginInvoke therefore receives identical arguments, and the delegate still re-enters the handler on the UI thread. I'm keeping BeginInvoke rather than switching to Invoke. That keeps the asynchronous posting as it is, so the background thread is not blocked.

The local named array goes away. I should check that nothing after the early return refers to it. It is scoped inside the if block, so nothing can. This is part of a broader naming and tidy-up pass alongside similar renames elsewhere. A test would probably raise each event from a worker thread and confirm that the UI-thread work still happens, such as UpdateMenuState or UpdateWindowTitle.